The hardware inventory reports the wrong user for interactive, RDP and unlock logons. Windows logon event descriptions have a Subject block and a New Logon block, and both carry an account name and domain. The collector takes the first one, which is usually the machine account or SYSTEM, not the person who logged on. Separately, detection of local administrators only works on English Windows. On localized systems such as Turkish, the built-in Administrators group has a different name, so no admins are found. Both should report correctly regardless of OS language.

In the logon-event loop, after filtering on logon types 2, 10 and 7, I run `Regex.Match` against `desc` for "Hesap Adı:" or "Account Name:", and the same for the domain. `Match` returns the first hit. In a 4624 description the first hit is the Subject section, typically the computer account or SYSTEM. The actual user appears later under New Logon. I switch to `Regex.Matches` and take the last match with `LastOrDefault`. If nothing matches I fall back to `Match.Empty`, so the existing `Success` checks and `Groups[1]`/`Groups[2]` selection stay unchanged. I also anchor the pattern with `(?m)^\s*`, so only a field label at the start of a line counts. Without the anchor, "Account Name:" embedded in the middle of a line could match. An indexed search for the New Logon header would also work, but that header text is localized too. Picking the last name/domain pair is simpler, and I should probably confirm that holds for the event variants we read.

In the admin check, the WMI query for `Win32_GroupUser` hardcodes `Name='Administrators'`. The code already builds `adminSid` from `BuiltinAdministratorsSid`, so I translate it to an `NTAccount` and keep the part after the backslash, giving "Yöneticiler" on Turkish systems. `Translate` can throw if resolution fails. The surrounding code probably has a try block, but I need to check that a failure degrades gracefully and does not abort the inventory.

Tests should pin down two things. First, a description with both Subject and New Logon blocks, in both English and Turkish, must yield the New Logon user and domain. Second, on a non-English machine the admin query must return members. A description with no account line must still be skipped.